The code that loads and saves the streaming-server remote-control key sequence uses vague local names such as `array`, `text` and `loopCtrl`. A maintainer wants names that say these are RC keys and the RC sequence, so both halves read clearly, with stored settings and behaviour left exactly as they are.

When the options are loaded, the stored value for "StreamingServerRCSequence" under "Optionen" is split on '|' into `array`. Each non-empty `text` is added to `lb_RC_Sequence`, so empty pieces from doubled or trailing bars are dropped. The save side walks the list items as `loopCtrl`, appends each one plus a '|' into a StringBuilder called `text`, and writes the result back, which leaves a trailing bar. Nothing is broken. The names just hide that both halves handle the same RC key list, and `text` means a string piece in one place and a builder in the other.

I'm renaming only: `rcKeys` and `rcKey` when loading, and `rcSequence` and `rcKey` when saving. Split, the empty-length check, the format string and the config keys stay as they are, so existing settings still round-trip. A test should confirm that "A||B|" loads as A and B, and that saving A and B still writes "A|B|".